Several comments in the client's drive code name things the code never uses. The catch-all path is described as returning CantSerializeRequest, but it actually returns ErrorCodes.GenericError. The drive activate and enable actions are said to be distinguished by Kind ExecuteAuto, but they set NcRequestKind.Command. The CanBeActivateDrive and CanBeEnableDrive summaries repeat the wrong error name. Anyone reading these comments to learn what the methods return is misled. The comments should name the real codes and kinds.

The code itself is consistent. The catch block logs the exception and returns ErrorCodes.GenericError. The drive activate and enable actions build an NcRequest with Kind = NcRequestKind.Command and reuse the DrAct and DrEn server request types from the matching queries. The prose around this names CantSerializeRequest and ExecuteAuto, neither of which appears in these lines. That pushes readers toward codes and kinds that the methods never return. The same stale wording appears in the XML summaries of CanBeActivateDrive and CanBeEnableDrive, where a refused transition is said to return CantSerializeRequest. I have not traced those method bodies here, so I need to check that a refusal really returns GenericError before I rewrite the summaries to say so.

I'll change only comments. I won't touch the enum or the return values, because callers already compare against the actual codes and the behaviour is what the documentation should follow. The Command-versus-Read explanation stays and just names the right kind. Other files in the client have the same kind of drift, for example ResultError, SocketValidationError and DriverError. I'll sweep them in the same pass so the vocabulary matches ErrorCodes and NcRequestKind everywhere. There's no runtime behaviour to test. A useful check is to confirm that every error or kind name mentioned in a comment resolves to a real member.